On the screen with the stores and product groups tabs, switching tabs while a load is still running leaves the list showing rows from the tab just left, under the new tab's title. A failed load quietly looks like an empty page, the user gets no message, and the page counter still moves on. Appending a short or empty page, or a load finishing after the user has left the screen, can also crash. The list should always match the selected tab, a failed load should be reported and retried on the same page, and none of these cases should crash.

Today RefreshData sets _isReloadingData and starts a task that reads selectedTab only when it runs. If the user picks the other tab while the fetch is in flight, the tab handler changes only the title and selectedTab and skips a new load, because _isReloadingData is set. The running fetch then fills _tableData with the old tab's rows. Since the task reads the field late, even a switch made just before the task starts changes what is fetched. The continuation never checks task.Exception. A throwing fetch leaves newTableData empty, _pageNumber is still incremented, and on page 1 the existing rows are cleared. The continuation also touches _swipeRefreshLayout and _adapter without checking that the fragment is still added.

The notifications are fragile. On page 1 the code removes loadingRow items, changes position 0, then inserts _tableData.Count items starting at 1. That sequence does not reliably match the change from old rows plus loading row to new rows. For an appended page it inserts totalCount - 1 items at loadingRow, which is a negative count when the page comes back empty. Where the loading row goes and where the list ends depend on the page size, so I will call NotifyDataSetChanged in both branches rather than try to repair the range arithmetic.

For the tab race I will capture selectedTab in a local before starting the task and fetch by that value. The task cannot be cancelled, so I let it finish. In the continuation, if the captured tab no longer equals selectedTab, I drop the result, reset _pageNumber to 1, clear _tableData, call RefreshData for the chosen tab, and rebind. I clear _isReloadingData first, and before the IsAdded check, so a later load can always start. If the user switches away and back before the fetch ends, the tabs match again and the rows are kept, which is correct. On failure I report task.Exception.InnerException through ExceptionHandler.HandleException and return before _pageNumber++, so the same page is fetched again on the next pull or scroll and the current rows stay. I also need to update the comments in the tab handler and the task that describe the old behaviour.

The sibling fragments use the same pattern. One paged list has the same range arithmetic and no error handling. Another tabbed fragment replaces _tableData wholesale and has the same tab race. The quick-facts fragment assigns its field from the pool thread. Each of them needs the same guards, so the screens behave the same way.

Tests should cover these cases. Switching tabs mid-fetch ends with only the new tab's rows and a fresh page-1 load. A failing fetch shows an error, keeps the rows, and does not advance _pageNumber. An empty or short appended page does not throw from the adapter. A fetch that completes after the fragment is detached does nothing besides clearing _isReloadingData.